Two small cleanups in the career tests. The comment before the league ranking test's direct scene change reads oddly and does not say why the test changes scene itself instead of tapping the league's rank button. It should state that the button sits on a panel of the career's list, that this career screen does not build those panels, and that the test therefore performs the button's scene change. Separately, the cup's starting line-up helper returns a formation menu that no caller appears to use. It should stop returning it while still waiting for the same ready state.

In the league ranking test, the player reaches the career screen through the header button. The test then calls SceneChanger.Instance.SceneChange(LEAGUE_RANKING) directly instead of clicking anything. The comment before that call says the rank button (CareerAreaItemController.OnClickRankButton) "belongs to" CareerListSwitcher's panels and that CareerAreaSelect's AreaObject panels do not show it. That leaves a reader to work out why the direct call stands in for a tap. I want the comment to say plainly that the button is on a panel of the career's list, that this career screen (AreaObject panels) does not build those panels, and that the call that follows is the button's own scene change. The code itself stays as it is.

openEntryFormation clicks CupMenuPanel/e_BtnStartersSet. It then waits, with a 30 * 600 frame limit, until several things hold: a FormationEditMenu exists and is touchable, the player team is set up, and the Entry start button is active. After that it returns the menu. The returned value seems to go unused, so I make the method void. The local `menu` still has to stay, because the RunUntil predicate assigns it and reads mTouchable and eTacticalList from it. The wait conditions and the assertion stay the same, so callers still depend only on the screen being ready.

I still need to check every call site. If any caller assigns the result, it will no longer compile and must drop the assignment. Nothing about what the tests check changes, so no new test is needed. Running the existing cup and league tests should confirm both still pass.